The solver in TrajectoryFactory that builds projectile trajectories uses local names that misdescribe what they hold. The value called a minimum Y is actually the peak height above the start point. The value called a maximum distance is really a vertical velocity term. A generic "w formula" and its "by W" parts are the horizontal launch velocity and its X and Z components. This makes the ballistics math hard to review or debug. I want names that say what each value means, with no change to any computed trajectory or hit result.

The method works out a launch velocity and flight details for a projectile, with or without drag, then passes them to a constructor. Several locals have names that clash with their use. `minY` is set to `startPoint.y + peakHeight`, which is the top of the arc, not a minimum. `maxDistance` is set to 0 in the branches where `peakHeight` is set to `upHeight`, so the arc reaches its apex. Elsewhere it is set to `maxT` or to `terminalVelocity*((verticalVelocity - terminalVelocity*tanT)/(terminalVelocity + verticalVelocity*tanT))`. That is a velocity expression, not a distance. `wFormula` is `terminalVelocitySquared*(e - 1)/(gravity*timeOfFlightUp)`, a horizontal speed. `xByW` and `zByW` are that speed scaled by the X and Z parts of `deltaDirection`. The misleading names are the whole problem. The math itself is not in question.

I'll rename only, and keep every expression exactly as it is. `minY` becomes `maxHeight`. `maxDistance` becomes `verticalComponentAtPeak`, which fits the vertical-velocity role. `wFormula` becomes `horizontalVelocity`. `xByW` and `zByW` become `velocityX` and `velocityZ`, so the `Vector3` for `velocityComponent` reads as x, y, z velocity. I could also restructure the branches or pull the drag math into helpers, but that risks changing numeric results in code that is hard to check. So this stays a naming-only change. Other odd names, such as `eTominusFivercTWDividedByM`, are unclear, but I'm leaving them for now to keep the change small.

The renamed values go into the trajectory constructor in the same argument slots. The order of `maxHeight`, `hitClimbTime`, `verticalComponentAtPeak` and `groundY` must not move. I still need to check that constructor's parameter names. If it calls the fourth argument something like a minimum Y, or the sixth a distance, the names will disagree across the call, and that should be fixed too. I also need to confirm the method has no other local named `maxHeight`, `horizontalVelocity`, `velocityX` or `velocityZ` that a rename would clash with. Every assignment site of the old `maxDistance` has to be renamed: the `upHeight` branches with and without drag, the no-drag `maxT` path, and the drag tangent formula. Otherwise it won't compile.

Since behavior shouldn't change, a test should pin existing outputs. For a fixed set of start points, targets, speeds and drag settings, covering both the climbing-hit case and the descending case with and without drag, the velocity vector, flight time, peak height and vertical term passed on should match the current results exactly. If no such test exists, recording values from the current code before renaming gives a solid baseline.